Network callbacks across the project compare GalreBex.ErrorCode against several different names for success: SUCCESS, SUCESS, NONE, EC_NONE, ok, Ok, Success and e_NoError. Each screen picks whichever name it happens to use, which makes the success check hard to read and easy to get wrong. The success code should have one agreed name, and every screen should check for success through that name. This includes the upgrade scene's tutorial-save, success-dialog, cleared-quest and item callbacks.

In this upgrade scene the code checks for success four times: in FinSaveUserTutorial, ShowSucessDialog, UpdateClearedQuestListLocal, and the item-icon callback that branches on category 98. All four compare eCode against GalreBex.ErrorCode.SUCCESS. Other screens use other spellings for the same idea: NONE in the casino entrance and the tutorial pop-ups, SUCESS in the character help, EC_NONE in data delete, and Ok, ok, Success and e_NoError elsewhere. The plan is for every success check to name one member, s_OK. In this file I only swap the name. Each branch keeps its body, and isWaiting is still released the same way it is now.

Any leftover use of an old spelling would either stop compiling or quietly mean something else. So I change every call site together, including the casino, stage-select, friend, shop and battle-planning callbacks, and the files not listed here. A project-wide search for each old spelling should then find nothing. I still need to look at the ErrorCode enum. I want to know whether s_OK has the value the server really returns on success. Right now NONE and SUCCESS are both used as "success", so it is probably the case that they share one underlying value, but I should confirm that before removing the aliases. For tests, I want each callback to take its success path when given s_OK and its failure path for any other code.